One entry in the file-extension list has a stray apostrophe and reads "'MtUiCfg" where ".MtUiCfg" is meant. Files with the real ".MtUiCfg" extension therefore never match this list, so the UI configuration files miss whatever handling the list drives. Please correct it.

The region holds a string array of extensions and names such as ".koptl", ".ProjectsList", ".NotizenList" and ".BookingHistory". Almost every entry that is an extension starts with a dot. The UI config entry starts with an apostrophe instead, which is clearly a typo. A comparison against a real file extension or suffix would never match "'MtUiCfg", so those files fall outside the set. The list also has entries without a leading dot, such as "RabattkartenListe", "StandortListe" and "Test". Those look like plain names, so the dot is not universal. Still, "MtUiCfg" sits among the dotted extensions and matches their pattern, so ".MtUiCfg" is the right spelling.

The fix is the single character. I don't reorder or otherwise touch the array. I should still check how the list is used, whether with a suffix match, an equality test or a case-insensitive comparison, so the corrected entry behaves like its neighbours. I should also check whether anything elsewhere depended on the apostrophe spelling. A test should confirm that a file ending in ".MtUiCfg" is now recognised.